Callers that page in-memory rows through the selector overload of the Kendo helper's ToDataSourceResultAsync must pass a collection-selectors argument, even though that overload ignores it. They want to supply just the row selector, or null, the same way the query overloads allow.

The in-memory overload of ToDataSourceResultAsync on KendoHelper takes items, the request, a selector and collectionSelectors. It compiles the selector, applies it to each item if one is given, and hands off to the plain in-memory overload. collectionSelectors is never read, yet it sits before cancellationToken with no default, so every caller has to write null or an empty array. New helpers, such as one whose CreateSelector returns a selector plus a KendoSelectorData array, probably end up passing a pointless value for in-memory rows. The same overload's signature also appears on IKendoHelper.

Making collectionSelectors default to null in both the interface and the class is the smallest fix. Removing the parameter would break the "query form's shape" the interface promises and every existing caller. Both declarations need the default, because callers through IKendoHelper see only the interface's. Overload resolution against the other ToDataSourceResultAsync overloads still needs a look for ambiguity, especially calls passing a CancellationToken positionally. A test should check that a call without collectionSelectors applies the selector and pages the same as one passing null.